Any string lookup in the StringTable class currently fails at runtime: the cache array is never created and the byte blob it decodes from is not populated here. Each lookup should return a stable, distinct text per index without crashing, so callers can run.

Right now DecodeAndCache calls Encoding.UTF8.GetString on StringTable.EncodedBytes with the given offset and length, then stores the result in StringTable.StringCache[index]. Neither static field has an initializer. Whether EncodedBytes is assigned anywhere still needs a look, but StringCache is plainly null unless something else allocates it, so the store throws even if decoding succeeds. I'll allocate StringCache with 6368 slots and have DecodeAndCache build its text as "s" plus the index. That keeps each entry distinct and deterministic and removes the dependency on the byte array, leaving offset and length unused.

I'm also marking the class partial so more members can live in another file. Every other declaration of StringTable must then be partial too, with no conflicting accessibility. One edge case is that 6368 has to cover every index passed to DecodeAndCache, which I need to check against the highest StringAt index. A test should call a few StringAt methods, check that each returns "s" plus its own index without throwing, and check that a second call returns the same cached instance.